In the single-player pause/menu setup, the save-for-later button field is assigned twice in one statement, and a comment has to explain that this is harmless. It reads like a typo and confuses readers. The constructor should state the intent plainly, with no change in behaviour.

Right now the constructor writes mSaveForLaterButton = mSaveForLaterButton = ControlFactory.CreateSpriteButtonCentered(...) with "ButtonSave.png" at 300. The inner assignment is evaluated first and the outer one stores the same reference again, so only one button is created. The preceding comment exists only to reassure readers about this. I'll reduce it to a single assignment and drop the comment, because the comment only makes sense while the odd form is there. Wiring OnPress to SaveButtonPressed stays as it is, and so do the continue and quit buttons around it.

This belongs with other cleanup of the same kind: a duplicated mParentWindow assignment in SinglePlayerHUD, a redundant global:: qualifier on Environment.Exit, and a temporary width1 that gets inlined. None of these should change behaviour. Since the factory is still called once with the same arguments, a test needs to confirm only that the save button exists, sits at the same position, and still fires SaveButtonPressed when pressed.